The SQL Server test fixture leaves its temporary database files behind in the temp directory after every test run. They pile up across runs and waste disk space, so the fixture should remove its database files when it is disposed.

Right now SqlServerFixture builds a random database path as a local variable in the constructor, passes it to the SqlServerStub process started through mono, and in Dispose only kills that process. Nothing ever deletes the file, and SQLite-style write-ahead mode probably also leaves "-wal" and "-shm" companions next to it. Because the path lives only in the constructor, Dispose has no way to reach it, so I'll move it to a readonly field that is initialized where it is declared.

In Dispose I can't delete right after Kill, because Kill doesn't wait for the process to exit and the stub may still hold the files open. So I'll call WaitForExit first, then delete the base file plus the "-wal" and "-shm" suffixes. File.Delete doesn't throw when a file is missing, so absent companions are fine. A test could check that none of the three paths exist after Dispose.